The logging utility's catch blocks in WriteLog, ProcessExistedLogFiles and PreProcessListener still reach the event source through an old Services qualifier. That no longer matches how the rest of the code refers to it. The file should build and report failures consistently.

Right now, each of the three catch blocks in this CydaVia.Utils class reports its exception through Services.MetroEventSource.Log.FunctionException. It passes className, the message, the stack trace and the method name. The newer API classes, such as JsonPostApi and GetProductInfoBySNApi, call MetroEventSource.Log unqualified and import CydaVia.Utils. That suggests the event source is meant to be reached from CydaVia.Utils rather than through a Services namespace. The Services-qualified form here probably no longer resolves, or at least no longer matches the convention, though where the type now lives still needs a look.

I will drop the qualifier and leave everything else alone: the arguments, the method-name strings and the swallow-and-log behaviour all stay the same. Adding a using alias or keeping a forwarding type under Services would also work, but it would preserve a second way of naming the same thing. I still need to search for any other Services.MetroEventSource references. For a test, I want the project to compile, and I want a forced failure in each of the three paths to emit FunctionException with the right method name.